This file no longer builds against the current version of the shared framework libraries. Several enumeration members it uses have different names now: the tree-info type on the data set, the database driver value for SQL Server and the Yes/No button operation. One imported namespace is also no longer needed. The file should compile cleanly against the updated framework. It should keep its current behaviour: the TOP 1 versus ROWNUM query choice for SQL Server, and the Yes/No confirmation before the language-change actions. The rest of the solution is being moved to the same names, so this file must not be left behind.

Today the file uses three framework names that the updated libraries no longer provide. The data set for the data-source list sets its tree info type to DSTreeInfoType.it_Class. Two places compare Cntx.ModelSource.Alias.DatabaseDriver with AlfaDbDriverType.MsSql. That check picks between a SELECT TOP 1 query on ALFA_INSTANCE_VOC_AUTO and the ROWNUM form used for other drivers. Two confirmation paths set anInfo.NextOperation to ButtonOperation.boYesNo before they copy the button and set ShowConfirmation. The file also imports CyriZa.

The cause is the framework rename, not a logic bug in this file. The same kind of edit is going through the other solution files. MSSQL and MsSql both become SqlServer. AlfaValueType.STRING and REAL become String and Real. AppError values become Error. Several different tree-info values, TOWN and COLUMN_NAMES among them, all become DSTreeInfoType.RowId. So I map it_Class to RowId, MsSql to SqlServer and boYesNo to YesNo. I drop the CyriZa import, which is probably no longer needed or no longer exists. I keep the edit to these renames only. I won't touch the hand-built SQL strings or the confirmation flow. Mixing refactoring into a rename would make behaviour changes hard to spot.

The tree-info mapping is the part I am least sure of. Several old values end up as one new name. I should check in the updated framework that RowId gives the same tree building as it_Class did for this data set, with Info.TreeLevel 0. The local variable named boYesNo holds the copied AlfaButton. It only shares text with the old enum member, so it can stay as it is. Once CyriZa is gone, nothing left in the file should depend on that namespace, and the compiler will confirm that. Any other use of the old names elsewhere in the project still needs the same treatment, and the whole solution should build.

For testing, I want the query choice pinned down for both sides. On a SQL Server alias the TOP 1 form must be built. On any other driver it must fall back to the non-SQL-Server branch. Both language-change paths must still ask the user a Yes/No question before the follow-up action runs. The data-source data set should still show the Name and ID columns under the tree setting, as it does today.